Marking inserted symbols in a drawing and saving them together as one symbol (issue 36) gives a broken symbol file. The prototype written into the file still names its parts by their numbers in the drawing. Those numbers mean nothing inside the file, so inserting the saved symbol picks up the wrong parts.

Saving also dissolves the marked symbols' own prototypes, so the working list it leaves is shorter than the marked set. The cleanup afterwards should match what is really left. The saved symbol should reopen with exactly its parts and one prototype that names them in order.

When marked objects are saved as a symbol, the save collects the parts into CAD_Daten_Temp and then appends a prototype copied from the drawing's last entry. That copy keeps SymbolArray.S as it was, and those entries are drawing numbers. Inserting a symbol reads the prototype's entries as places in the file's list, starting at 1. So whenever the parts do not begin at index 1 of the drawing, the file points at the wrong entries. If two symbols are merged, their combined parts are numbered differently again. The fix belongs where the prototype is appended: give it a fresh array of SymbolArray.Length entries numbered 1 to n. I considered carrying the old numbers over through a map. But the file's parts are exactly the collected list ahead of the prototype, in order, so plain positional numbering is correct and simpler.

The second problem is in frmMaster's click handling for btnCADSymbolSpeichern. After Symbol.SymbolSpeichern returns, the working values get cleared by CADArbeitswerteDelete, which probably goes by ObjektNrTemp. When the marked set contained symbols, their prototypes are dissolved. The temp list then holds fewer entries than were marked, so a count taken from the marked set no longer fits. I'll set ObjektNrTemp from CAD_Daten_Temp.Length - 1 right after the save, so the cleanup covers what the save actually left. Whether any other path into the save also needs this still needs a look.

The edge cases that matter are these. The parts must not start at drawing index 1, otherwise the old and new numbering agree by accident. There must be more than one marked symbol, so that dissolving prototypes really shrinks the list. The marked order also matters: the box marks the parts first and then their prototype.

The test builds that case:
- One plain line at index 1.
- Then two symbols, each made of two lines flagged IstSymbol and a type-31 prototype naming them.
- All six objects marked.

It runs the save tool with a click. A timer fills the modal save dialog's file name and presses its accept button. The test then reads the file back with LoadSymbol and asserts:
- five entries,
- four of them lines,
- a single prototype at index 5 whose SymbolArray.S is 1, 2, 3, 4.

The temp file is deleted before and after the run.